Once the server session runs out, a user whose sign-in cookie is still valid loses data on pages like the panel and the messages list, which seem to rely on session state. These pages should rebuild what they need from the signed-in identity. Tests need a way to reproduce that condition.

The test Site helper builds an HttpClientHandler with an inline new CookieContainer, so a test has no way to reach the cookies afterwards. To mimic a lapsed session while the sign-in cookie stays good, I need to drop only the ASP.NET_SessionId cookie. I'll keep the container in a readonly field, hand it to the handler, and add ForgetSession, which marks that cookie Expired for the client's BaseAddress. Waiting for a real timeout or restarting the server would be slow and would touch every other test. Note that the indexer returns null when no session cookie exists yet, so calling this before any session is created would throw. That's acceptable for tests that have just loaded a page.

The app side probably needs the panel and messages actions to fall back to the authenticated user when the session is empty. That still needs a look. The tests should call ForgetSession and then confirm that the panel still shows the user's name and the messages list still shows the sender and recipient addresses.